When the communicator service runs in the production environment, the web service factory gives back the homologation client. Production traffic therefore goes to the test endpoint. Each environment needs to use its own service client so that production submissions actually reach production.

In Core.WebService, CriarObjeto picks a client based on the Ambiente value. For Ambiente.Producao, the branch currently builds a wsAbrasfHomologacao.Servicos, the same type the homologation path uses. This looks like a copy-paste slip. Nothing fails at runtime, because both generated clients probably expose the same members. The fix is to construct wsAbrasfProducao.Servicos in that branch. I'm not redesigning the factory into a lookup table or passing an endpoint URL instead. The one-line fix matches the existing branching, and a redesign would widen the change for no gain. I'll leave the Teste branch alone. What it returns still needs a look, but it is outside this fix.

A test should pin down the mapping itself, not just that some object comes back. Calling CriarObjeto with Servicos.Servicos for Homologacao and Producao and asserting the exact concrete type with Assert.IsType catches this mix-up directly.